When the master startup page's background API call fails, the failure is only logged and shown, and the worker still reports a normal result, so the rest of the load continues as if nothing went wrong. A web-exception error box also appears from the background thread rather than the UI thread. Both failure paths should mark the load as aborted and show the error on the UI thread. Separately, the load-progress counter is shared across all master controls and should belong to each instance.

Inside the background work handler, the catch for System.Net.WebException logs the exception and calls MessageHelper.ELDANORMessageBox straight from the worker thread. The general Exception catch already marshals its message box through this.BeginInvoke. Neither catch sets e.Result. The completion handler probably cannot tell a failed load from a successful one. I plan to set e.Result to "Abort" in both catches. I will also wrap the web-exception message box in BeginInvoke with a MethodInvoker, matching the generic catch. I still need to check the RunWorkerCompleted handler to confirm it checks for "Abort" and stops the startup flow. If it doesn't, that handler needs the same check.

pProgress is a static counter of loaded messages. Because it is static, every UCUMaster instance shares it, and a second instance would start from a count left over by the first. Making it an instance field ties the count to one control. A test should force a WebException and check two things: the completed result is "Abort", and the message box runs on the UI thread. Another test should check that two UCUMaster instances each keep their own progress count.